The failure preprocessor that swallows "can't replace" warnings carries leftover scaffolding: two lists that are never filled or read, a transaction name that is fetched and never used, and an import that only those lists need. Clean this dead code out so the handler reads clearly and compiles without unused-variable noise.

In `PreprocessFailures`, the code builds `failureResolutionTypes` and `failureMessages` as empty lists and reads `tName` from `GetTransactionName()`. From what I can see, none of them are used after that. The real work happens in the loop over `GetFailureMessages()`, which checks `GetAttemptedResolutionTypes` for each message. These look like leftovers from debugging or an earlier approach. They add unused-variable noise and make a reader think something is collected or logged when it is not. I'm deleting them rather than wiring them into something, because nothing in the handler needs their data.

When the lists go, `System.Collections.Generic` probably has no remaining users in this file, so I'm dropping that using as well. I still need to check the rest of the method body to be sure. The loop's logic and the return value stay exactly as they are. The existing tests for which failures get resolved or deleted should pass without any change.